When OK is pressed in the AssignPropertyToComponentType dialog, the links it writes can be lost or can fail. Under Mono the form closes and disposes its data the moment butOK's DialogResult is set, which can happen before the click handler finishes writing. OK should close the dialog only after every link has been saved. Callers should also be able to leave out the accessory argument.

Right now butOK carries a designer-set DialogResult of OK. The click handler, butOK_Click, then walks the selected component types and calls mvarCompData methods such as InsertDesignPropertyLinktoComponentType. On Mono, setting DialogResult closes the form right away and disposes its data, so the handler can run against a data object that is already gone. The sibling display-property dialog has the same problem, and I am fixing it the same way there: take the DialogResult off the button and set DialogResult = OK as the last statement of butOK_Click. I could keep the button property and move the writes into FormClosing, but that would hide the save logic and break the usual pattern.

I also give isAccessory a default of true, so callers that work with accessories do not need to pass it. A test should click butOK, check that DialogResult is OK, and check that the selected links are in the database afterwards.